The getProducts helper is hard to read. Its parameter is named qrCodes and its loop variable qr_code, yet each element is a full ProductModel. It carries GTIN, XD, BN and SN as well as an optional QrCode, and many elements have no QR code at all. A reader is misled into thinking the method works on a list of QR strings. The names should describe what the collection really holds. The method's behaviour, including its handling of missing QR keys and empty input, must stay exactly as it is.

Today getProducts takes a List<ProductModel> under the name qrCodes and loops over it with qr_code. For each element it checks whether QrCode is non-empty. If so, it parses the code with QrReader.GetCodeSpec and takes GTIN, BN and SN from keys "01", "10" and "21", and passes key "17" through QrReader.FormatXD for XD. If not, it copies GTIN, XD, BN and SN straight from the model. In both cases it sets product.QrCode to the original value. The names only fit the first path, so expressions like qr_code.QrCode and qr_code.GTIN read as if a QR code had its own QR code and GTIN.

I'm renaming the parameter to items and the loop variable to item. A more specific name such as productModels was also possible. The method already returns Product instances, though, and "item" keeps the element clearly apart from the product being built inside the loop. The rename is purely local. The method is private static, and C# callers pass arguments by position unless they use named arguments. Renaming a parameter only breaks callers that use the named-argument form, so I'll still quickly check that no call site passes qrCodes: by name.

The summary comment describes the KeyNotFoundException path and the empty-input case. It does not mention the old names, so it can stay. Nothing else should change: the isHasQr checks, the placeholder dictionary, and preserving QrCode even when it is null. No new test is needed beyond the existing ones staying green. If any are missing, a test should still cover a QR-bearing item, a plain item, an empty list, and a QR code lacking a key.